The Outlook token store cannot find its saved login. Every lookup names the item "NorreTecAuth", a subject, but treats it as an entry ID. Each sender also stays subscribed to the app-wide thread-exception event forever. Saved logins should persist, and finished senders should detach.

In this test file, the fake view records questions and errors. Its Close only sets IsDisposed and signals Closed. The helper that builds a signed-in StorageItemTokenStore asks the Notes folder for the "NorreTecAuth" storage with olIdentifyByEntryID. "NorreTecAuth" is a fixed name, not an entry ID, so the lookup probably never returns the same item twice and the token is not kept. The add-in, the token-store tests and the API tests all use the same call, so I switch each of them to olIdentifyBySubject. That way the helper here reads the same item the add-in writes.

The sender subscribes to the static Application.ThreadException and never leaves it. I give IView a Disposed event, and the sender unsubscribes when the view raises it. FakeView has to declare Disposed and raise it in Close, right after it sets IsDisposed and before it signals Closed. Then a test that closes the fake view exercises the unsubscribe path. A test should check that closing the view detaches the sender's handler.